When the header PDF has exactly as many pages as CurrentPage, generating this mechanical dynamic page fails. The page index runs one past the end, so the report section comes back as an empty stream. It should not fall into that failure path for this case.

Right now the code loads the header stream into PdfLoadedDocument. It then reads Pages[CurrentPage].Graphics whenever Pages.Count >= CurrentPage. Pages is zero-based, so when Count equals CurrentPage the index is one past the last page and throws. The catch block then closes the document and returns an empty stream. The existing comment even describes this behaviour, so the off-by-one is known but was never fixed. The guard should be a strict Count > CurrentPage, which is the only range where the index is valid.

I'm only tightening the comparison, not adding a separate bounds check. That keeps the try/catch as the fallback for real errors. I'll reword the comment to match. When the count is not above CurrentPage, Graphics is simply not set here. I still need to check how the code below handles a null or stale Graphics. A test should cover Count == CurrentPage and confirm it no longer throws into the catch, plus a normal in-range page.